The learn-time ranking report breaks when a learner's ID is unknown to the user authority service. The page should still render, and it should show the raw ID in that row so the rest of the ranking can still be read.

In the row-bound handler, each data row gets a photo URL built from the ID in the second cell. The handler then calls client.GetUserById twice on that same ID, once to read PhotoURL and once to read UserCName. When the authority server does not know the learner, the lookup probably returns null. Dereferencing that null throws, and the whole report fails. The duplicate call is also a wasted round trip per row.

I'll call GetUserById once and keep the result in a local. I only read PhotoURL and replace the cell text with UserCName when the user is non-null, so an unknown learner keeps the ID text. The photo URL is set before the lookup, so it stays as it is. A test should add learn time for an ID the server doesn't know and make it the top row. It should then assert that both gvAchievement and gvTotal show that ID with its minutes. That only holds if gvTotal is bound through this same handler, which I still need to check.